Several forms still point their button images at resource classes other than the application's own `ima.Properties.Resources`. In this General Ledger form the three buttons use `ima.Properties.ImageResources`. Those references need to resolve against the project's standard resources so that the designer opens the form, the project builds, and the buttons keep their icons.

In the designer code of this General Ledger form, `pButton3`, `pButton1` and `pButton2` get their images from `global::ima.Properties.ImageResources` (Save_Move_Down, Folder and document_up). The related forms are being moved off their own resource classes (`NavExport.ImageResources`, `A.ImageResources`, `Repository.Properties.Resources`, `daltavo.Properties.Resources`) and onto `ima.Properties.Resources`. This form is probably one of the forms still on the old class. The fix is to repoint the three assignments at `global::ima.Properties.Resources`, keep the same member names, and leave location, size and name untouched.

I keep the `global::` qualifier, as the designer would write it, rather than a short form. The main risk is that `ima.Properties.Resources` has to actually expose Save_Move_Down, Folder and document_up under exactly those names. I still need to check the resx for that, because a missing entry only fails at compile time. There is no real unit test here. What matters is that the project compiles, the form opens in the designer, and all three buttons show their icons.